Short names for KO-phase shoot events do not survive a round trip. Expanding a name drops the trailing phase letter, so a KO name comes out without its marker. Reading a KO name such as "AR60M_2JK" back also goes wrong: the gender is not picked up and the event code keeps the "M_2" tail. Expanding an event's short name and parsing it back should give the same event code, gender, KO round index, shooter group and phase.

GetExpandedShortName builds the name from five values: ShortName, mGender, koRound, the shooter group's ShortName and phaseType. The format string only has placeholders {0} to {3}, so phaseType is silently ignored and the phase letter never appears. A KO name for juniors comes out as "AR60M_2J" rather than "AR60M_2JK". The fix is to add the missing {4}.

Parsing fails because the KO round sits between the gender and the shooter group. The code above this point probably strips the phase letter and the group suffix first, which would leave something like "AR60M_2". The gender check then looks at the last character, which is the digit, so no gender is found. The KO branch runs after that. It reads the index after "_" but never cuts the "_2" off, so EventCode becomes "AR60M_2". I'll move the KO handling ahead of the gender check and trim the shortName at the underscore. That way the gender letter ends up last again and the existing gender logic works without change. The exclusions for MIX, SPM and the CISM codes still apply. Non-KO names never enter the KO branch, so their handling is unaffected. If the text after the underscore is not a number, TryParse sets koIndex to 0, so that index will probably come out as 0 rather than the default of 1.

A test should expand a KO junior men's AR60 name and expect "AR60M_2JK". Parsing that string back should give EventCode "AR60", Gender "M", KoPhaseIndex 2, the junior group and PhaseTypes.KoPhase, and the parsed name should equal the original. The test should also check that qualification and final names which differ only in phase are not equal, and that "MIX" keeps its event code.